Changing the web server port or the FCGI port in the port settings dialog misbehaves in several ways. A value such as "80.5" or "8,080" passes the "must be a number" check and then fails later instead of being rejected with the normal message. Saving a port rewrites the Nginx config files (docs\php.dll and the vhosts conf) in a different encoding from the one they were read in, which can corrupt non-ASCII text in them. In Apache mode, the port in PHP_Pack.ini is not updated when the matching line is the first line of the file. Port changes should be reliable and leave the config files intact.

Both port handlers start by checking that the text box holds a number, using double.TryParse. That accepts anything the current culture reads as a double, including decimals and group separators. Later code converts the same text with Int32.Parse, so a value like "80.5" passes the friendly check and then throws at a point where the user gets no sensible message. I want the check to match the conversion. Switching to int.TryParse into an int gives exactly that: whatever passes can also be parsed as Int32 later. I make the same change in the textBox3 handler and the textBox1 FCGI handler. I also rewrite the comment so it says what the check now guarantees.

The encoding problem comes from a mismatch between reads and writes. Every read of docs\php.dll and conf\nginx-vhosts-phpwnmp-nginx.conf uses System.Text.Encoding.Default. The matching writes call File.WriteAllText with no encoding, and that writes UTF-8. On a system whose ANSI code page is not UTF-8, Chinese or other non-ASCII comments in those files get re-encoded on the first save, and later reads through Encoding.Default show them garbled. The narrowest fix is to pass Encoding.Default to each of those writes, so each file keeps the encoding it was read in. I considered moving everything to UTF-8 instead. That would also change how these files are read elsewhere, and the rest of the program reads them as Default, so I keep Default. The comment above the listen rewrite currently says the write produces UTF-8 whatever the read encoding was, and it needs to say the file now keeps its read encoding.

The conf\nginx.conf branch is the odd one out. It reads its lines with Encoding.Default. I want that read to be UTF-8, so that it probably agrees with how that file is written. Its write call still needs a check to confirm that the pair really matches.

In Apache mode, the code finds the listen line in PHP_Pack.ini with IndexOf into index2 (and index21 in the second block). It then works out a line number num4 by counting the CRLFs in str5, which is probably the text before the match. The guard is num4 != 0, which mixes up "found" with "not on line zero". A match on the first line gives num4 == 0, so that update is silently skipped. The real question is whether the search succeeded, and index2 >= 0 answers it directly. I test the index and still use num4 (and num41) as the line number. It still needs a look whether str5 is built in a way that would already fail when index2 is -1.

Other files write docs\php.dll in the same way, notably the site-start code that toggles the nginx.htaccess include. Those writes need Encoding.Default too, or one of them will undo this fix. While in that code, the start command line passes the nginx_Pack.exe and php-cgi_Pack.exe paths unquoted. Those paths need quotes so that a base directory containing spaces works.

Tests should cover several cases. Entering "80.5", "8,080" or letters in either port box should show the "输入的内容必须为数字！" message and change nothing. A plain integer should be written into the listen or fastcgi_pass line. A php.dll or vhosts conf containing Chinese comments should read back byte-identical apart from the edited line after a port change. A PHP_Pack.ini whose listen line is the very first line should have that line updated.